The Add Project dialog is reused between openings. If a user types a name and cancels, that name is still in the box the next time the dialog opens. Each opening should start with an empty project name, so stale text is never carried over.

Right now `textBoxProjectName` is cleared in only one place: `buttonOK_Click`, right after the project is written. The main page keeps and reuses this form. So Cancel, or any other close that skips a successful OK, leaves the typed name in place, and it shows up on the next opening. The fix is to clear the box whenever the form becomes visible. Overriding `OnVisibleChanged` and clearing when `Visible` is true covers every way out of the dialog. The clear inside the OK handler is then redundant, so I drop it. The Temp Path form has the same problem with a cancelled path, and I am fixing it the same way.

The test should open the dialog, type a name, and press Cancel. It should then open the dialog again and assert that the box reads "" before it enters the name and presses OK. After that, the existing project-creation checks still run.